The test helpers can't yet drive a record screen's toolbar (New, Save, Delete and the navigation buttons). The query helper also fails on statements that return no result set. We need both so an end-to-end test can create, edit and delete a user group through its screen.

The Screen module can open a form, find controls by name and run SQL through a helper that loads `cmd.ExecuteReader()` straight into a DataTable. Record screens are worked through a ToolStrip, and tests have no way to press its buttons. I'll add a `Tool(frm, name)` helper. It takes the form's first ToolStrip, looks up the item named "tbn" plus the button name, calls PerformClick, then calls `Pump()` so the handlers and any queued dialogs run before the test continues. I'm taking the first ToolStrip because these screens probably carry only one, and that needs a check.

`DataTable.Load` can't cope with a reader that has no columns, which is what an UPDATE or DELETE returns. So I'll wrap the reader in Using, load only when `FieldCount > 0`, and otherwise return an empty table.

The user-group test should pin down the full cycle of New/Save, edit/Save, and Delete after a Yes answer, with the row gone and only one message shown. Since the delete leaves the screen with no row, frmDataEntry must clear its bound controls when that happens.